When focus sits in a table row and the user moves down a row with the arrow key, the row values get mixed up. Each row should keep its own values. The field tied to the focused row should then show the newly focused row's data. This matters because otherwise moving through the table with the keyboard silently changes other customers' data.

The symptom starts from a click on row_customer_0 followed by "key down". Focus should land on row_customer_1. The shared customer field should show BOB JONES. Row 0 should still read ALICE SMITH and row 1 should keep BOB JONES with an amount of 980.00. The likely cause is the ordering during the focus change. The shared field's current value probably gets written back into the row being entered instead of the row being left, or it gets written into both. That would bleed ALICE SMITH into row 1, or overwrite row 0. I still need to check the row-switching handler in the flow code to see where the write-back happens relative to loading the new row.

The fix should commit the leaving row's edits to that row first and only then load the new row into the shared fields. Patching only the key handler would leave clicking between rows broken, so the change belongs in the common row-change path. The test should pin down the focused control, the shared field, both rows' customer cells, and a second column, row_amount_1. I trim the amount because the value may be padded.